The front-end menu code has become hard to read. In the challenge code, the activity-to-challenge mapping wraps each enum sum in casts it does not need. The button-release handlers name the pressed button `tID`, which reads like an ID rather than a button. Similar cryptic or misspelled locals appear across other front-end screens. I want these spots to read plainly, with clear names and no pointless casts, so later changes are easier to review. Nothing the player sees should change: the same challenge must open for every activity and every button.

In the activity switch, each case computes something like `(ChallengeID)(ChallengeID.Ball_Tutorial + offset)` for SmallBalls, LargeBalls, FlyingDisk, SkippingRope and AgilityCourse. Any other string falls through to `default`, leaving `tmpWC` at `ChallengeID.DailyChallenge`. In C#, adding a value of the enum's underlying type to an enum already yields the enum type. So the inner expression is a `ChallengeID`, and the outer cast does nothing. For the inner addition to compile at all, `offset` is probably an `int` or implicitly convertible to the underlying type. Dropping the outer cast therefore cannot change the value or the overload picked. It only removes noise.

In the two `ButtonReleased` lambdas, the sender is cast to `ScrollingShopListButton` and stored in `tID`. Then `tID.elementId` is cast to `ChallengeID` and passed to `GUI.ChallengesScreen.SetSingleChallenge`, before the challenges screen is shown. I'll rename the local to `pressedButton` in both places and keep the cast on `elementId`. That cast is genuinely needed, because `elementId` is not itself a `ChallengeID`. I considered pulling the duplicated lambda into a shared handler. That would be a structural change rather than a readability pass, so I'll keep the two copies as they are. The same kind of renaming goes into the other front-end files, such as fixing misspellings like `accpetButtonHint` and `noficationSize`. Each rename must cover every use of the local in its scope.

Since this is purely cosmetic, a test should pin down the behaviour that must not move. Each of the five activity strings should map to its tutorial ID plus `offset`. An unknown string should still yield `DailyChallenge`. Releasing a challenge list button should still open the challenges screen on the challenge matching that button's `elementId`.